On touch devices, a single tap on the dialogue box skips ahead by several lines instead of one. Each tap should advance the dialogue by exactly one entry, however long the finger stays down. Mouse clicks anywhere should still advance as they do now.

Today the touch branch in Update checks only that a touch exists and that the collider's OverlapPoint contains its world position. It never looks at the touch phase, so ClickNextDialogue fires on every frame the finger stays on the object. Separately, the mouse check runs unconditionally after the touch branch. On devices that simulate a mouse click from a touch, GetMouseButtonDown(0) can also be true in the frame the finger lands, so one tap can count twice. I'll restrict the touch path to TouchPhase.Began and make the mouse check an else branch of the touch check. Then a frame with touch input never also counts the simulated click. A pure mouse user still advances with a click anywhere, not only on this object's collider.

A test should hold one tap for three frames, together with a simulated mouse down and up. It should then assert that dialogueIndex moves from zero to exactly one.